When a shader is missing from the asset bundle, setting up the visor effects (blood splatter, raindrops, crack, rim) tries to build materials from a null shader and fails. Effects whose shaders are missing should set up cleanly and stay inactive, so the rest of the visor keeps working.

Each effect's Setup creates its materials straight from the static shader fields on ShaderLoader. A shader that is absent from the bundle leaves its field null, and constructing a Material from null fails. Wrapping the construction in a try/catch would hide the cause. I would rather check every shader an effect needs up front, DrawScreenShader included, and return early when any is null. The material fields then stay null, and for VisorRim the allMatLoaded flag stays false. IsActive should then report false. I still need to confirm that every effect's IsActive actually depends on its materials existing and not only on its enabled parameter. Cleanup also has to cope with null materials. While I'm in the blood effect's cleanup, decalCanvas should be destroyed too.

The test should pin down the actual failure. It nulls DrawScreenShader, since all four effects share it, and restores it in a finally block. It then turns on blood, rain and crack, with crackLevel set to 1 so the crack would otherwise count as active, and asserts that after Setup none of the four report IsActive. Naming the effect type in each assertion makes a failure easy to read.